In the viewport-fitting code of UIViewport, the local variable that holds the camera's computed orthographic size is named aspectRatio, which is misleading to anyone reading it. Rename it so the name says what the value actually is. Behavior must not change.

The code builds a normalized Rect from the two screen-space markers, tl and br. It then multiplies fullSize by r.height and stores the result in a local called aspectRatio. That value is assigned to mCam.orthographicSize whenever it differs. Nothing about it is an aspect ratio. It is the orthographic size scaled by the fraction of screen height the viewport covers, as the nearby comment's example shows: a height of 0.5 gives a size of 0.5 when fullSize is 1. The wrong name invites someone to "fix" the math toward width over height.

I'll rename the local to orthoSize so it matches the property it feeds, and update both places it's used. I'm keeping the rect calculation, the inequality guards and fullSize exactly as they are. Since the variable is local, no other code should be affected. A test, if one exists, would only need to confirm that orthographicSize still equals fullSize times the rect height, for example 0.5 in the commented scenario.